Electric beams (ElektrikaSmrt and ElektrikaSmrtBrezAnimacije) must not kill the player while the game is paused, and must not kill an already dead player a second time. Either one would change the game state and replay the death sound. There is no regression coverage for this.

The beam death scripts probably check overlap with the player each frame and then trigger death. I want to pin down two guards. The first: if `jePavza` is set, the beam leaves the player alone. The second: if `mrtev` is already true, it does not kill again. In both cases the observable result is that `globalne.stanje` stays at 1 after a frame and the sound at index 5 is not playing. I am assuming that index is the death sound, but I need to check the level's sound setup.

I write this as a theory over both script types and both flag combinations rather than as separate facts. That keeps the cases symmetric with the neighbouring theory, which already parametrises ElektrikaSmrt and its variants. It uses the existing PlayLevel(5), Beam and Host.Frame helpers. If either guard turns out to be missing in the scripts, the scripts need fixing too. Only the test is planned here.